While the complete-statue screens are open, the main camera still renders the Statues layer, so the statue appears twice or bleeds into the scene behind the dedicated statue camera. The main camera should hide that layer during the statue view and show it again afterwards. Tests should cover both states.

In the complete-statue flow, the menu test already checks that `CompleteStatueView` is visible and that the `CompleteStatueCamera` object under "MenuCamera" is active. It later checks that this object is inactive once the reward view is dismissed. Nothing checks what `Camera.main` renders meanwhile. The statue camera is meant to own the statue while the screen is up, so the main camera has to drop the "Statues" layer from its `cullingMask` while the statue camera is active. It has to restore that bit when the statue camera turns off, otherwise statues vanish from the normal menu.

The test should pin both sides. I build the mask with `1 << LayerMask.NameToLayer("Statues")`. While the statue view is open, the masked result should be zero. After the reward continue button, the masked result should equal the full bit. Testing only that bit, not the whole mask, keeps the test free of other layer settings. The runtime code that toggles the mask lives elsewhere and probably hangs off the same activation path as the statue camera. That needs a look. The level end test is being adjusted alongside, so I'll keep its timing consistent too.